The download page for database backups serves whatever file its filePath parameter names anywhere in the site. It should serve only files in the backup folder. A Range header whose end runs past the file should also be cut at the file's end rather than stalling the download.

Right now Page_Load passes Request["filePath"] straight to Server.MapPath and streams the result. Nothing limits which folder that is. I want to resolve the mapped path with Path.GetFullPath so any ".." segments are collapsed first. Then I require the result to start with the mapped /UploadFile/DataBase folder plus a directory separator, and answer 403 otherwise. The trailing separator matters: without it, a sibling folder such as DataBase.away would also pass the prefix check. Backup paths must really live in that folder. The backup job builds names with {0:d}, which in some cultures probably contains slashes, so the backup code should switch to a fixed yyyy-MM-dd name.

For ranges, lastBytes is parsed from the header and never checked against fileInfo.Length. Content-Range, Content-Length and probably the read loop all then aim past the end of the file. I clamp lastBytes to the file length minus one before those headers are written. A test should show that a backup path matches the folder pattern, that the file downloads, and that a 0 to 2^30 range returns promptly with exactly the file's length.